This is a small tidy-up in the runtime settings code, with no behaviour change intended. A comment where int and float settings are bound with their acceptable range claims that fractional bounds on an int setting are truncated. That comment probably misdescribes what Minimum and Maximum actually hold. Tick also uses a vague local named previous next to previousRole. The preset error and warning paths cast the selector to SagaSetting before reading its Id, and that cast looks redundant. The code should say what it means so future readers aren't misled about the bounds.

In the binding switch, the int and float cases build an AcceptableValueRange from Minimum and Maximum with direct casts to int or float. The comment above them says fractional bounds on an int setting get truncated by those casts. If Minimum and Maximum are boxed object values, an explicit (int) on a boxed int is an unbox, not a numeric conversion. A boxed double would throw at that point rather than be truncated. So the comment describes behaviour the code does not have. I'll rewrite it to say the bounds hold the setting's own value type boxed and the casts only unbox. I still need to confirm that whoever sets Minimum for SagaSetting<int> stores an int and not a double, because otherwise this path throws.

In Tick, the local previous sits beside previousRole and is compared against generation. Renaming it to previousGeneration makes the stale-edit check read plainly: a reload, a changed generation or a changed role clears pending and skips the flush. The logic stays the same.

The three messages for a failed preset application and a failed selector save cast group.Selector to SagaSetting just to read Id. If the selector's declared type already exposes Id, the cast is noise. Since values is indexed by group.Selector and its value is cast to SagaPreset, it is probably a SagaSetting subtype. I need to check how Selector is declared before dropping the cast, because the compiler will tell me if Id isn't reachable. The message text stays identical.

None of this changes behaviour, so existing tests should keep passing. A useful test to pin down is that binding an int setting with int bounds yields the expected range values.